The binding interface `IMediaCodeReceiver` (Java type `com/galvorio/torrelio/ads/ft`) has a friendly C# name, but its internal invoker class still carries the short name `IFtInvoker`, taken from the Java type. The sibling interfaces `IObjectValueHolder`, `ICodeIntReceiver` and `IMediaIntReceiver` have the same mismatch. This makes stack traces, debugger views and registration strings hard to tie back to the interface they serve. Each invoker should be named after its managed interface, with the usual `Invoker` suffix, and binding and dispatch at runtime should keep working exactly as before.

Today the `IMediaCodeReceiver` interface points to its invoker in two places. One is the interface-level `Register` attribute, whose third argument is the string "Galvorio.Torrelio.Ads.IFtInvoker". The other is the `Register` on `Code`, whose connector string is "GetCode_Lcom_galvorio_ralvilin_ad_media_b_IIIHandler:Galvorio.Torrelio.Ads.IFtInvoker, Galvorio.Torrelio.AdsBase". The internal class `IFtInvoker` then names itself again in its `XAPeerMembers` construction through `typeof (IFtInvoker)`, and again in its `(IntPtr, JniHandleOwnership)` constructor. The Java name `com/galvorio/torrelio/ads/ft` carries over from the `ft` segment, which is why the name stays opaque.

The runtime resolves these connector and invoker strings by reflection. A C# rename alone would compile fine and then fail at runtime when the interface is activated or the callback is wired. So I change all four sites together to `IMediaCodeReceiverInvoker`, which follows the `I<Interface>Invoker` convention. I leave the JNI name, the method signature `(Lcom/galvorio/ralvilin/ad/media/b;III)V`, the handler method name and the `DoNotGenerateAcw` registration untouched, because those tie the class to the Java side and not to the managed name. The assembly part of the connector string, "Galvorio.Torrelio.AdsBase", also stays as it is. I could add a second, differently named invoker and keep the old one for compatibility, but the class is `internal`, so nothing outside the assembly should reference it. A clean rename is enough.

The same rename applies to the sibling interfaces: `IGlInvoker` becomes `IObjectValueHolderInvoker`, `IFrInvoker` becomes `ICodeIntReceiverInvoker`, and `IFvInvoker` becomes `IMediaIntReceiverInvoker`. Each one needs every connector string updated, including all the `Code`, `I`, `V` and `Z` overloads. I still need to search the project for any leftover string that mentions the old invoker names, for example in metadata transforms or in other generated files. A test should obtain a Java object implementing `com/galvorio/torrelio/ads/ft` and cast it to `IMediaCodeReceiver`, so the invoker is found by its new name. It should then call `Code` from Java to confirm the handler connector still resolves.